TrackedFace describes its gate outcome and threat level with enums whose names belong to unrelated concepts: a provider error code and a log severity. Readers misread what the values mean. The face model and the code around it should use types named for gating and threat state.

Right now TrackedFace.GateResult is typed as ProviderErrorCode, and ThreatLevel is typed as LogSeverity. Callers end up writing things like ThreatLevel == LogSeverity.True or GateResult = ProviderErrorCode.PooledPrimary. That reads as if a face's threat were a logging level. It also means the enums mix unrelated members: LogSeverity carries both Safe and True, and comparisons elsewhere use None. I want domain types instead: a GateResult enum holding values such as PooledPrimary and TooSmallTooFar, and a ThreatState enum holding Safe and Confirmed.

This is a type rename across the codebase, not a behaviour change. PresenceMonitor's state, its StateChanged event and SetState calls have to move to ThreatState. So do AttentionTracker.State and TargetGateResult, CameraCapture's checks, and the detector interface. One point needs care. CameraCapture compares ThreatLevel against LogSeverity.None, while PresenceMonitor uses LogSeverity.Safe. Both now map to ThreatState.Safe, so I should confirm they really meant the same thing. A test should check that a primary face ends up Safe with GateResult PooledPrimary, and that a confirmed bystander within range still counts as an immediate threat.